The dashboard code is hard to follow and partly duplicated. Its navigation hooks have names that do not say where they lead: the queue button, the teleconsultation tile, the patient link, the team and product links. Each tile also loads its data its own way. The next-patient tile runs a separate phone lookup. The payments and stock-movement links open ad-hoc drawers. A large generic save routine in the dashboard handles every write. The patient directory needs the same field reading, blank-text check and "Patient sans nom" fallback the dashboard uses, so both screens should share one definition instead of keeping copies.

Today the agenda tile for the next patient is filled in two steps. The tile is added first. Then ReadNextPatientPhone fetches the patient from DashboardAgendaApi.Patients, returns early if the read token was cancelled by a reload, sets tile.Detail to the clock combined with the formatted phone, and calls RefreshDailyTile. Any failure is logged as "native-dashboard-appointment-phone". I want that lookup handled by one patient-filling routine, FillPatient, so the dashboard no longer has its own phone fetch. FillPatient lives outside this file, so I still need to check that it honours the same token. If it does not, a stale reply after a reload could overwrite the new tile.

The navigation hooks are the most confusing part. In the related file the callbacks are called brj, brn, brk and bro. In this file the queue button calls OpenReceptionQueue, and the teleconsultation tile calls OpenVisitCategory with null. I am renaming them after their destinations: OpenWaitingRoom, OpenVideo, OpenPatient, OpenTeam and OpenProducts. The permission guards stay as they are, for example APPOINTMENT_VIEW on the teleconsultation tile and STAFF_VIEW on team presence. The hosts that assign these events must be updated in the same pass, or the buttons quietly do nothing, because every call is null-checked.

The payments tile currently opens a drawer titled "Règlements patients" and loads "patient/payments" into it through PaymentsPane. The stock history does the same with "stock/movements" through MovementPane. I am routing them to ReadDailyPayments and ReadMovements instead, so they load the way the rest of the dashboard does. I need to confirm those readers keep the permission expectations and an empty-state message.

Commit is the bigger removal. It maps POST, PATCH and PUT and sends any other method as a DELETE. It bails out if the drawer's cancellation source fired, reloads, sets the success text, and then either runs the follow-up or reopens the first visit screen it finds in a fixed order: category, reschedule, practitioner, block, form. Otherwise it closes the drawer. It also swaps the localized unauthorized text for the generic save message. The related file still calls ConfirmWrite with HttpMethod.Post, so I must make sure whatever ConfirmWrite ends up calling keeps these behaviours. That covers cancellation, clearing the busy state only while the drawer is current, and error display. Otherwise deleting Commit leaves dangling callers.

For the directory I am exposing three small internal static helpers on the dashboard. Field reads a key as text through DayRow. HasText treats null and whitespace as blank. FriendlyName returns the trimmed DisplayName, or the localized "Patient sans nom" when the name is blank or only spaces. The time-zone code already calls DashboardView.HasText, so the definition probably needs to sit in exactly one partial to avoid a duplicate member. Making them internal static rather than copying them into the directory keeps the fallback wording identical on both screens.

Tests should pin down several things. FriendlyName needs cases for null, whitespace-only and padded names. HasText must reject whitespace. A patient fill that completes after a reload must leave the new tile untouched. The teleconsultation tile must do nothing without APPOINTMENT_VIEW or without a wired OpenVideo. The queue button must invoke OpenWaitingRoom. The payments tile must reach the new payments read rather than a drawer.